When a process monitor fails and its alarm raises an alert, the email subject calls it a "DATA MONITORING alert". That misleads recipients about which kind of monitor fired. Process monitoring alerts should be titled as process monitoring alerts.

In the email creation code, the switch that turns the notification type into a subject prefix maps IsNotificationRequiredType.ProcessMonitoring to "DATA MONITORING alert". That is the same text DataMonitoring gets, probably a copy-paste slip. I map ProcessMonitoring to "PROCESS MONITORING alert" and leave the DataMonitoring case and the other cases as they are. Alarm history and alert logic don't need to change. Only the subject text is wrong.

The existing test ProcessMonitorWithAFailedPortRaisesTheAlarmsAlert already drives a failed send port through a process monitor and asserts the alert with AssertAlerted(alarm, "ProcessMonitoring"). It should also read EmailSubject from selvetro_alert_History_Email for that alarm and check that it starts with "PROCESS MONITORING alert. RenreTro ". A starts-with check pins down the prefix without depending on the rest of the subject. I update the test's comment to say the mail is titled as a process monitoring alert.